In the order window, product prices load wrong. They are stored as ru-RU text (for example with a comma or a dot as the decimal separator), and the loader reads them as if they were numbers. That can fail or give wrong prices, while the home page's sale reads the same values correctly. Order lines should show the same prices as a sale. Also, picking a supplier while editing an order should record that supplier's name on the order, not only its contract number.

Right now the product loader fills UnitPrice with reader.GetDecimal(2). The price column actually holds ru-RU text, and the other windows I'm touching in the same pass read their price columns the same way. So the call either throws or misreads the value, depending on what SQLite hands back. The home page's sale already parses these strings: it swaps "." for ",", then runs decimal.TryParse with NumberStyles.Float and the ru-RU culture. I'll use that exact approach here so that an order shows the same price a sale would. A NULL price stays 0, and so does text that can't be parsed, because TryParse leaves the out value at zero and I start from 0 anyway. Silently using 0 is better than throwing partway through the reader loop. Also, since every dot is replaced, a string with both a thousands dot and a decimal comma won't parse and ends up as 0.

SupplierComboBox_SelectionChanged only copies ContractNumber. I'll make it copy selectedSupplier.Name into CurrentOrder.SupplierName as well, and it should still skip both fields when IsViewingOnly is set, so opening an order read-only doesn't rewrite it. I'll update the summary comment to match. Tests should cover: "12,50" and "12.50" both give 12.50; NULL and garbage give 0; selecting a supplier sets both fields when editing and neither when viewing.